The frame code check run no longer builds against the current ULS result store and shared namespaces. Its result store option has been renamed with inverted meaning, and bare `File` references are now ambiguous. The run must still keep every individual code check result, not just the maximum.

Right now `FrameCodeCheckRun` creates its `UlsResultStore` with `storeMaxResult: false`. The doc comment says this keeps the individual code check results rather than only the maximum. The store's constructor option has probably been reworked into `storeAllResultsToCache`, which reads the opposite way round. A mechanical rename would quietly flip the behaviour, so the value has to invert to `true` to keep the same intent. The doc comment needs the same update so it names the new option and the true value. The main thing a test should pin down is that after a run the store holds the per-check results and not a single maximum.

The file also uses `File` unqualified. A namespace or type called `File` probably now reaches into scope, for example through the directive namespaces, so the name is ambiguous. I could fully qualify every call site, but a single `using File = System.IO.File;` alias at the top fixes it more cheaply. `UlsRun` needs the same alias. Other call sites that pass renamed parameters by name, or use the renamed file type enum, still need a look.